The end-to-end test file opens with a comment that sends readers to a planning document at a relative path outside the test project. Every test method is also named with a numbered prefix such as J01_ or J12_ that matches that document's job list. Anyone reading the tests, or the test runner's output, needs that document beside them to make sense of the names. The tests should stand on their own: the header should describe them without pointing elsewhere, and each test name should read as a plain description of the behaviour it checks. Test behaviour must stay as it is.

Right now the file header says there is one test for each job of ../shared/PLAN.md, played through the host as a player would. Each [Fact] method name starts with J01_ through J18_, then gives a descriptive phrase such as TitleSkipsSplashesDrawsLettersAndPlayGoesToLevelOneOrLevelSelect or SaveFileFallsBackToTheOldNameIsStampedAndMergesTheCloud. So the names already say what they check. The prefix adds nothing except a link to the outside list, and it ties the tests to a file path and a numbering the test project does not own.

That coupling is the real problem. If the plan file moves, gets renumbered or is dropped, the comment becomes a dangling reference and the prefixes become meaningless numbers. Test runner output and failure reports show these method names, so a reader sees "J08_" and has to look something up when the rest of the name already says it is the treasure test.

I want to keep the spirit of the comment, one test per job and driven through the host like a player. I'll reword it to "each job that the game sets out to do" so no path is named. For the methods, I'll just drop the J-number and underscore and keep the descriptive part unchanged. I considered keeping the numbers without the link, but a number without a reference list is worse than none, and xUnit gives no ordering guarantee by method name anyway. So the numbers never control execution order and removing them changes nothing at runtime. Renaming the descriptions as well would only add churn and risk losing meaning they already carry.

On edge cases, I need to make sure none of the stripped names collide with each other or with an existing member, such as the Named helper or properties like PlayerAt and SkipIntro. Each descriptive part is distinct, so the class still compiles with eighteen separately discovered facts. I also need to check that nothing outside this file refers to these methods by their old names, for example a CI filter, a trait or a skip list keyed on "J0". Nothing else in code changes with this, but a build script or runner filter would still need a look, since it isn't C# and might match on the prefix. Documentation that quotes the old names would probably go stale too. That lives outside this file and is worth a quick search.

The test bodies stay exactly as they are: the Harness construction, the input scripts with their timings, the Run durations and the assertions. Only identifiers and the header comment move, so behaviour has no reason to change.

There is nothing new to pin down with a test, because this is a naming change. What confirms it is that the suite still discovers and runs eighteen facts with the same outcomes as before, and that the runner lists them under the plain descriptive names. If any filtered run depended on the prefixes, it would now select nothing. That is the symptom I'd watch for when running the suite after the rename.